The scope values used to run data-cleaner rules and the area values used to mark which part of the main window is active have unclear names. "All", "Current" and "Update" give no hint of whether they mean the selection, one document or every open document. The panel and view areas are named just as vaguely. Callers pick the wrong value easily. Each name should say plainly what it covers, and behaviour should stay the same.

When a command runs the cleaner, the handler passes `EditScopeMulti.Customized` for a customized command scope. For every other scope it passes `EditScopeMulti.All`, and the comment there says that means the whole document. In `DataCleaner_Run`, the `Current` case and the default both run on `DocumentCurrent` only. `Update` loops over every data page. So "All" and "Current" both end up on one document, while the value that really covers every document is called "Update". I am renaming the enum members so the names match what they do: selection, document, and all documents. A customized scope maps to the selection, and everything else maps to the document, so I keep the present mapping.

The window-area values get the same treatment. After the view-layout sub-panel loads, the dispatcher callback sends `ActivationArea.ViewGoto`. That becomes a name for the row/column area. The panel and reset areas elsewhere change to match. Every sender and receiver of `MsgActivateArea` and `EditScopeMulti` still needs a look, so that none is left on an old name.

Tests should pin down three things:
- which scope a customized command and a non-customized command pass;
- that the all-documents scope starts one cleaner per page;
- that the row/column area is sent only while the view-layout panel is current.